Saving voxel terrain chunk data crashes with a null reference when a chunks-info object has never had its chunk position list or chunk info list filled in. Such an object should save cleanly as "no entries", so that empty or partly built terrain can still be written out.

The writer puts out DATA_NAME, then reads chunksInfo.chunkPosList.Count and chunksInfo.chunkInfoList.Count directly to write each count before looping over the entries. If either list reference is null, reading Count throws, and the save aborts partway, after DATA_NAME and possibly the first section are already in the stream. Treating a null list as having zero entries fixes this. The code already handles a count of 0 by writing the count and skipping its entry block, so the output should be the same as for an empty list. I could instead create empty lists in the data class, but checking at the point of writing also covers objects built elsewhere or deserialized without the lists.

The two lists are independent, so each needs its own null check. One may be null while the other holds data. The reading side probably already expects a zero count, but I should check that it stays consistent. A test should save an object with both lists null, and one with only one list null. It should confirm that no exception is thrown and that loading gives back empty collections, or the data that was present.